The chart engine is being opened up to consumers through the IChartEngine interface, and two members do not fit. GetColorByIndex is a public field, so the interface cannot expose it. TimeLineFormat starts out null, so time-axis labels have no usable format until a host assigns one. Both should work out of the box through the interface.

In the chart class, TimeLineFormat is an auto-property with no initializer, so it is null until a caller sets it. Any label drawing or time formatting that reads it before then either fails or needs a null check. GetColorByIndex is a plain public delegate field. IChartEngine now declares it as a property with get and set, and a field cannot satisfy an interface member. The fix is to turn it into an auto-property. Callers that assign or invoke it keep the same syntax, and they still need to recompile.

For the default format, I initialize TimeLineFormat with AcTimeLineFormat. It formats dates as "dd.MM.yy" and times as "HH:mm" in the current culture. I prefer this to null checks at every place that reads it, because a host can still replace the format. A test should check that a freshly built chart has a non-null format whose Format returns day and time text. It should also check that the chart is assignable to IChartEngine and that GetColorByIndex round-trips through the interface.